The first-column, column-count and row-count setters on this grid-like layout element let invalid values through. They check the old value instead of the incoming one, so a negative first column or a column or row count under one gets stored. That can break the cell-size math. Bad values should be rejected up front.

Each of the three setters guards against bad input, but the guard tests the backing field (m_firsColumn, m_columns, m_rows) before it is overwritten. Since the field already holds a valid value, the check does not fire. A zero or negative value then gets assigned. For columns and rows the value is used right away as a divisor for the cell size, for example ContentSize.Height / m_rows, and Rearrange is probably affected too. The fix is to test value, with bounds of below 0 for the first column and below 1 for the column and row counts. The throw stays before the assignment, so state is left untouched on failure. The existing exception type and message stay as they are.

Tests should pin down that setting FirstColumn to -1, or Columns or Rows to 0, throws ArgumentException. After the throw, the previous value should still be in place. Valid boundary values (0 for the first column, 1 for the counts) should be accepted.